Two touch-input bugs need fixing. When a second finger lands, pinch-zoom jumps because the distance from an earlier gesture is reused. And if the player slides off a left/right button onto something else, the hero keeps moving or pushing after release. Zoom should start smoothly, and movement should stop.

In the two-finger branch, `lastdistance_` is only updated while the second touch is in `TouchPhase.Moved`. When a new pinch starts, the first comparison runs against whatever distance the previous gesture left behind, so the zoom jumps. I'll reset `lastdistance_` to the current distance whenever either touch is in `TouchPhase.Began`. That way a new gesture always starts from a zero delta. I'm not resetting it inside the moved branch because that would cancel real movement. Since this runs before the moved check in the same frame, a began-plus-moved frame simply produces no change.

In the pointer branch, pointing at anything other than a button clears `isTouchLeftBtn_` and `isTouchRightBtn_` but never calls `SetHorizontalMove(0f)`. The release path probably keys off those flags, so nothing ever stops the hero. Before clearing the flags, if either one was set, I'll zero horizontal move and clear `BehaviorState.IsPush`. I'm guarding on the flags so that unrelated taps don't stop movement coming from other sources. A test should cover dragging from a button onto empty space and checking that the hero stops. It should also confirm that a fresh pinch produces no zoom jump on its first frame.